In the file generator's sequence-merging loop, the boolean `flagNew` is set to true when a sequence with the incoming message's name already exists. That is the opposite of what its name says, so the later `if (!flagNew)` reads as inverted logic. I want it renamed to say what it tracks, with no change in behaviour.

The loop walks `seqList` and compares each `curSeq.name` to `newMessage.seqName`. On a match it sets the flag to true and goes on to check that sequence's `messageList`. Afterwards, a new `MessageSequence` is built only when the flag is still false. So the logic is right, but `flagNew` being true means "not new", which makes the later negation look like a bug to anyone reading it.

Renaming it `sequenceExists` fixes this. I considered flipping the meaning so the name could stay, but that would change both assignments and the condition, and would risk breaking correct code. A rename touches only the declaration, the assignment inside the match, and the `!` check. The inner `flagMatch` keeps its name, since its meaning isn't confusing here. This is part of a wider naming cleanup. A test only needs to confirm that sequence creation still happens just for unseen `seqName` values.